The void request model lives in the stray POSSrv namespace, so it does not sit with the rest of the server's models. It also cannot carry a request identifier or a discount, as the purchase request can. Move it in with the other models and accept both fields, so void requests can be correlated and priced consistently.

PerformVoidDTO is an NJsonSchema-generated class sitting in the namespace POSSrv. The surrounding code is settling on POSServer.Models, and BaseResponseDTO is moving there too. The purchase request type that shares that namespace exposes id, amount, discount and merchant_id. The void request only has merchant_id, some fields in between, and amount. A caller therefore has no way to send an id to tie a void to its response, which is gaining an id as well. Nor can a caller send a discount. I'm moving the class into POSServer.Models rather than leaving an alias, so it resolves with the same usings as its siblings.

I'll add id as a string and discount as a ulong defaulting to 0, both with Required.Default. That way older clients that omit them still deserialize, with id left null and discount left 0. Any code that references POSSrv.PerformVoidDTO probably needs its using updated, which is still worth a look. A test should check that JSON with and without "id"/"discount" deserializes, and that the defaults hold.